The chat panel's template code is hard to read and risky to maintain. The nested helper class, the field through which it reaches the template's name scope, the cached XamlApply handler fields and the shared static handlers all have short names such as cf, rs, rt, ce.qi and qd.rc. These names say nothing about what they hold. Anyone editing the panel has to trace each reference to learn what it is. I want all of these to have descriptive names across the files that share them. Behaviour must stay exactly the same: every registered element name, every name-scope lookup and the flyout's name scope.

Today a nested class named cf inside __ResDicΞ30_StyΞ0_Set_ValΞ0_ConTem holds the Apply methods for parts of the chat panel: ApplyTertiaryRectangle, ApplyGenerationInProgressPrompt, ApplyJsonReflectionWarning, ApplyDividerAfterWarning, the image preview flyout, and others. Several of these methods store the element on __that and register it in rs.__nameScope. The image preview builder passes handlers to XamlApply and caches them lazily in instance fields rt, ru, rv, rw and rx, using a `field ?? (field = new XamlApplyHandlerN(...))` pattern. Two more handlers live as statics on ce (qi and qj), and they wrap the methods qd.rc and qd.rd. None of these names says what it refers to.

That is the whole problem. The logic is fine, but the identifiers are unclear, so every edit means a trip through the partial class to decode them. The comments in this code stress that names registered by string must stay in step with direct field access. That is exactly the kind of coupling that cryptic names hide.

I'll rename rather than only add comments or local aliases, because comments drift and aliases add a second name to track. The renames are these. The class cf becomes a template-scope name. The rs field becomes Owner, which matches how a sibling template already writes Owner.__nameScope. Each cached handler is named after the element it applies: the image file name text, its header, the frame, the preview content and the flyout. The statics move under a StaticHandlers holder, and its StaticMethods expose ApplyPreviewImage and ApplyPreviewPanel. The other partial files have to follow at the same time. The outer class's field _cf and its accessor Cf must change to match. Build has to construct and call through the renamed scope. The generic ApplyGrid1 through ApplyGrid4 become ApplyRootGrid, ApplyContentGrid, ApplyGenerationProgressGrid and ApplyWarningLayoutGrid. In the part that wires ChatPanel, the method tr and handler caches like ry and rz get names too, and throwaway locals such as item and item1 become real names. The field declarations for the cached handlers and for the owner reference probably sit in another partial of the class. I still need to check that each one is renamed exactly once and that nothing else still refers to the old names.

The string literals must not change. "GenerationInProgressPrompt", "JsonReflectionWarning", "DividerAfterWarning", "ImagePreviewContent", "ChatPanel" and the visual state names are looked up by name at runtime. Renaming a C# identifier is harmless, but touching these strings would silently break FindName or VisualStateManager. The NameScope.SetNameScope call on _component_15 must keep passing the same scope object, reached only under its new name, or the flyout stops finding ImagePreviewContent. The lazy caching stays as it is. Only the field names change, so a handler is still created once and then reused.

The static handlers are shared across instances. Their new home has to keep them static and keep the same delegate types, XamlApplyHandler20 and XamlApplyHandler10. Otherwise every Build would allocate new handlers.

The compiler catches most mistakes here, so a clean build is the first check. Beyond that, a test should build the template and confirm three things. The named elements, including GenerationInProgressPrompt, JsonReflectionWarning, DividerAfterWarning and ChatPanel, can be found through the template's name scope. The image preview flyout can find ImagePreviewContent by name. The visual-state groups still carry their expected state names.